Default URL prefixes for products, categories and blog posts are referenced from several different places, each with its own name. The settings controller, site migrator and redirect service may not agree on which default applies when a prefix is left blank. The fallback should come from one source, so that saved settings, recorded site info and redirects all match.

In the settings save action, the controller normalizes each submitted prefix with MigrationSettingsService.NormalizePrefix and falls back to MigrationSettings.DefaultProductUrlPrefix, DefaultCategoryUrlPrefix and DefaultBlogPostUrlPrefix. Elsewhere, the site migrator falls back to MigrationSettingsService.DefaultProductPrefix and its siblings, and the redirect service uses WixMigrationDefaults.DefaultProductSeoPrefix and its siblings. That makes three sets of constants for one idea. If any pair drifts apart, a blank prefix saved in admin could resolve differently from the one the redirect bases are built on. I am making the settings type's own constants, WixMigrationSettings.Default*UrlPrefix, the single source, since they sit on the settings class itself. The controller, the site migrator and the redirect service all switch to them.

In this controller only the fallback argument changes. The save logic, the NormalizePrefix call and the other fields stay as they are. Any remaining references to the old constants still need a search so they can be moved or removed. A test should pin down one thing: a blank or whitespace prefix saved through the controller normalizes to the same value that the redirect service and the site migrator use.